In the knight (qishi) rows 11 to 13 of the job-assignment panels, pressing a minus button makes the "人数：" count label show MainSystem.qishit instead of that row's own assigned count. The label should show the row's current count so players see how many knights are in that job.

In fengong_2, each knight minus handler (the ones that subtract x11, x12 or x13 from fengong.fg11..fg13 and give the same amount back to player.wu and player.fang) sets its Text11, Text12 or Text13 to "人数：" plus MainSystem.qishit. That is a single shared value, unrelated to the row just changed. So all three labels end up showing the same number, and it is not the count the handler just lowered. The plus handlers and the other rows probably write the row's own fg field, so this looks like a copy-paste slip.

I'll make each minus handler write its own static count, fengong.fg11, fg12 or fg13, after the subtraction. That matches what the label means and what the other handlers show. The same handlers in fengong, fengong_1 and fengong_3 have the same line, so they need the same fix. A test should press minus on a knight row and check that its label equals that row's fg value.